The reward formula in Game_Reward that turns a fish's points into exp and gold carries a redundant explicit cast that makes the two lines harder to read. Please simplify them, keeping every computed reward value exactly the same.

Right now reward_exp and reward_gold are computed by casting reward_point to float, multiplying by 0.36f or 0.108f and then by the saved multiplier, and truncating the result with an int cast. reward_point is probably an integer. If so, multiplying it by a float literal already promotes it to float, so the explicit (float) adds nothing. I am dropping only that inner cast and keeping the outer (int) truncation, because that truncation is what the comments describe: 218 points give 78 exp and 23 gold with a multiplier of 1.

The evaluation order stays left to right, so the float rounding should be identical. I still need to check reward_point's declared type. If it were double, the promotion and precision would differ. A test should pin the examples in the comments: 218 points with multipliers of 1 give 78 exp and 23 gold, and a multiplier of 0 gives 0. Nothing else needs to change.